The history tests keep their own copy of a cache adapter, HistoryCache. It is a static, dictionary-backed subclass of CacheAdapterBase that EntityGraph uses for savepoints. The graph tests probably already have an equivalent cache under TorleVio.Tests.Graphs. That leaves two near-identical test helpers to maintain, and two static stores that can drift apart or behave differently. I want the history tests to use the shared graph test cache, with the private duplicate gone. The tests should keep checking the same history behaviour, so only one cache implementation is left in the test project.

Right now the history test file defines HistoryCache. It is a CacheAdapterBase subclass backed by a static ConcurrentDictionary, and it overrides get, cache, remove, clear and contains. The comment explains why the store is static: EntityGraph creates a new cache instance per write and per read, so savepoints would vanish if each instance had its own storage. Both history tests build their graph as EntityGraph<HistoryCache>. One test covers customer/order/line graph actions and version-changed events. The other covers NotedOrder's in-memory Note property and CreateRestorePoint. The class is the only reason this file needs the System.Collections.Concurrent and TorleVio.Framework.Caching usings.

I'll point both tests at TorleVio.Tests.Graphs.GraphCache and delete HistoryCache. I'm assuming GraphCache is the graph tests' cache with the same static-store semantics, and I still need to confirm that before relying on it. If its store were per-instance, restore points would fail silently. I'll use the fully qualified name rather than adding a using for TorleVio.Tests.Graphs. That keeps the one reference explicit and avoids pulling other Graphs test types into this namespace's name resolution. Once HistoryCache is gone, the Concurrent and Caching usings become unused, so they go too. Nothing else in the file seems to reference HistoryCache, but I'll search the project for other uses before deleting it.

Sharing a static store has one side effect: history and graph tests now write to the same dictionary. If savepoint keys are unique per graph or version, that is harmless. If any test clears the cache, tests running in parallel could interfere with each other, so that is worth a look. The tests themselves need no new assertions. They should still pin down that actions are recorded, version-changed events fire, and restoring brings back both field values and the in-memory Note.